Avatar identities are hard-coded as bare numbers (1 through 12, and 13 elsewhere) in the switches that map an avatar id to a prefab name or touch sound. Nothing makes it clear which number is which character, and a mistyped number can quietly pick the wrong avatar. The ids should be written as named avatar references that are defined once and shared by every switch that uses them.

ExtractPartyMember switches on a bare int: 1 is siren, 2 good witch, through 12 ghost. Any id with no case leaves avatar as string.Empty. The touch-sound switch in TouchAvatarManager repeats the same numbering except 9, which has no case, and adds 13 for the astronaut. Because both places hard-code the mapping, they can drift apart unnoticed. I am replacing every literal with a named constant on ConfigTrivial (AVATAR_SIREN, AVATAR_GHOST and so on). I am using const ints rather than an enum because the ids arrive as plain ints, and in TouchAvatarManager as an int.Parse of a string Id. Switch case labels must be compile-time constants, so these have to be const and not static readonly.

Each constant must equal the number it replaces, or prefabs will load wrong. The Robot case keeps its capital R, which is needed to match the prefab file name. ExtractPartyMember has no astronaut case, so 13 still produces an empty string. That is existing behaviour and I am leaving it as it is. A test should pass each id from 1 to 12 and check that the exact avatar string comes back unchanged, including "Robot".